The track-info reader no longer builds against the tagging library that the project now uses. That library lives in the Syromex.iTunes namespace and does not expose the calls we make today: Create, GetTags, GetTitle, GetAlbum, GetYear, GetTrackNumber, GetPictures, GetData and GetBytes. Reading tags and cached cover art from a local file has to compile and work again, with the same results as before.

Right now TrackInfo opens a file with ArtworkWriter.Create and pulls a MediaTags object through GetTags. It reads title, artist, album, genre, year and track number from it. SaveArtwork then takes the first picture's bytes through GetPictures, GetData and GetBytes, and only when no cached file already exists. The library's types have the same names in the Syromex.iTunes namespace, but its members have short names whose meaning is unclear on their own. So I need the namespace import, and each call has to be mapped to the member that does the same job. The other callers, such as DeviceTrackIndex, the export task and MediaInfoEditController, are moving to the same surface, so wrapping the library in an adapter here would leave this file out of step with them. GetArtist and GetGenre still resolve, so I leave them as they are.

The risk is mapping a short name to the wrong accessor. The getter and setter names overlap, and elsewhere p() is used in a place that looked custom-related, so I still need to check that p() really returns the album. A test should read a file with known tags and check that title, album, year and track number come back correctly. It should also check that the first embedded picture is written to the cache when no cached file exists, and that an existing cached file is left as it is.